In the car market store, a driver or cassette card keeps acting as locked after it is bought. Tapping it again and confirming charges the player a second time, and a cassette's track is added to the available music again. A bought item should never cost more coins. Separately, opening a store screen without the persistent game object should not run its setup before the game loads.

When a driver is bought, the purchase code hides driverLock, writes 0 to the driver's islocked PlayerPref and sets activedriver. The card's onClick still holds the isLocked value that was captured when ShowDriver wired it, so the next tap goes down the locked path and charges again. The existing comment admits this. The cassette purchase has the same problem. It adds SoundManager.instance.music[num] to availableMusic, but cassetteButton keeps its locked listener, so a repeat purchase charges again and adds the track a second time. My fix is to rewire each button at the moment of purchase: clear its listeners and register DriverCardOnClick(num, false) or CassetteCardOnClick(num, false). I could call ShowDriver or ShowCassette again instead, but that would redraw the whole card just to change one flag. Clearing all listeners assumes the card button carries no other handlers, and that still needs a look.

Awake calls SceneManager.LoadGame when MainStatic.instance is missing, but Start then runs against a null instance anyway. I'll set enabled to false there, and do the same in the sibling store managers.

A test should buy a driver and a cassette, tap each one again and confirm, then assert three things: coins were deducted only once per item, the track appears in availableMusic exactly once, and no exceptions are raised.